Several test comments in the object properties tests start with short codes like "O1:", "O10:" and "O18:". Those labels mean nothing to someone reading the file, and nothing in the file says what they refer to. The comments should simply describe what each test checks, so they stay readable and don't point to a scheme readers can't look up.

Today several test methods have a leading comment with a code prefix. ObjectPage_WritesTheAttributesOfTheSelection and ObjectPage_EmptySelection_ClearsThePageSelection both carry "O1", DotPage_ChangesTheDotText carries "O10", and CountBlocksCallback_ListsUseCountsPerDefinition carries "O18". The rest of each comment already explains the behaviour: attributes written to both selected objects, the page clearing its selection, the Dot text and the "(varies)" case, and the block counts per definition. So the codes add nothing, and what they index is unclear from here. I'll drop each prefix and capitalise the sentence that follows, for example "O1, empty selection:" becomes "Empty selection:".

This is a comment-only edit. Test names, assertions and behaviour stay the same, and no new test is needed. Before I finish I still want to check whether other comments in this file, or code elsewhere in the project, use the same O-numbers. If they do, I should treat them the same way so the style stays consistent.